Each time a buff effect (charmed, fire, webbed, slowed, fear) first hits an agent, the status-effect code builds a fresh BuffParticleData object and then hands the variable to ParticleEffects.CreateBuffParticleEffect as an out argument. The object is thrown away before anyone reads it. That wastes an allocation on a path that runs during combat, and it suggests the callee fills in a caller-owned object, which is misleading. The per-effect branches should read plainly: create the particle data only in the helper, with no visible change in behaviour or in which particles appear.

Right now each branch that handles a buff checks whether the agent's stored particle data for that effect, such as charmedBuffParticleData or fearBuffParticleData, is null. If it is, the branch declares a local, initialises it with new ParticleEffects.BuffParticleData(), passes it as an out argument to CreateBuffParticleEffect along with an effect name and skillBuffsToList, and saves the result on affectedAgent. Because the parameter is out, C# requires the callee to assign it before returning. The instance built at the call site can never be observed and is always overwritten. The null check on the stored field probably means BuffParticleData is a reference type, so every first application costs an extra heap object for the collector.

The fix is to declare the locals without an initialiser and let the out argument supply the value. I prefer this to declaring the variable inline in the call with the out var form. Keeping the explicit type and local name matches the surrounding style and keeps the five branches symmetric. It also leaves the assignment to affectedAgent's field on its own line, which is easy to read. Changing the helper to return the data instead of using out would touch every caller and the helper's signature, which goes beyond a cleanup.

There are no new edge cases. Definite assignment is guaranteed by the compiler through the out contract, so an unassigned read is impossible. The effect names passed in, such as "psys_bug_fly_1", "psys_campfire", "psys_game_missile_trail" and "psys_game_water_splash_2", stay the same. So do the null guards that create particles only once per entry. While I am in the particle helper I am also tidying its bone loop to use b++ and index without the explicit int casts. That is cosmetic. The existing comment there notes that the byte counter wraps at 255, so a list longer than 255 bone indexes never ends the loop. This tidy-up does not address that, and it still needs a separate look.

A test should confirm that applying each buff to an agent for the first time stores non-null particle data created by the helper. It should also confirm that a second tick with the field already set does not create new particles.